When a ConfigService call fails and the server returns a JSON error body that lacks the Data envelope, the client crashes with a NullReferenceException instead of raising the normal service exception. Such a body should just yield no parsed error message, so callers still get the usual failure.

For error responses whose content type names JSON, the code calls responseMessage.Content.ReadAsync<ErrorResponse>(). Per the comment, ReadAsync unwraps the Data member, so the server's error object is expected inside that envelope. When a JSON body has no Data member, the call throws a NullReferenceException. That escapes before requestUrl is read, so the caller gets an unrelated crash rather than the service exception. The same pattern exists in the Fennozo ConfigService client and the UpdateService client, so all three get the same handling.

I catch only NullReferenceException around the read and leave errorResponse null. The rest of the error path should then build the exception without a parsed message. I am not changing ReadAsync itself, since probably the success path relies on it and that would widen the change. Malformed JSON or other exceptions still propagate as they do now. A test should send a JSON error body without Data and assert that the service exception is still thrown with no parsed message. A second test should check that an enveloped error body is still parsed.